The world-map Lua tests hand the objects they need (the SLG object manager, the touch controller, the area checker, the app, a sprite behaviour, a soldier mover) straight into Lua globals from the C# side. Real game scripts never get objects that way: they look them up by GameObject name and component type through the exported wraps. So the tests skip the lookup path the game actually depends on, and a broken Find or GetComponent wrap would go unnoticed. Each test should have its Lua code find its own objects by name and type, while keeping the same assertions.

Right now every test in this file sets up Lua by assigning C# references into globals: lua["touch"] = touch, lua["mgr"] = LuaHelper.GetSlgObjectManager(), lua["app"] = app, lua["area"] = area, lua["sb"] = sb, and for the soldier test lua["mover"] = troop.GetComponent<SlgSoldierMoveBehaviour>(). The Lua snippets then call methods on those globals. That proves the method wraps work once a reference is in hand. It does not prove that a script can obtain the reference, which is the first thing gameplay scripts do. The sibling test files are moving to in-Lua lookups in the same way, so this file should follow.

The fix is to make each chunk resolve its own object: UnityEngine.GameObject.Find with the scene name, then GetComponent with the type name as a string. The manager lives on 'GameManager' as SlgObjectManager. The touch controller and SlgCamAreaCheckBehaviour are both on 'SlgCamera'. clientMinaApp is on 'GameManager'. The sprite test's object is 'Flag'. I still need to confirm that the fixture builders really use those exact names and put the components on those objects. If Find returns nil, the chunk raises a Lua error when it indexes it, so a mismatch fails loudly rather than silently. For the mover, Lua can call troop:GetComponent('SlgSoldierMoveBehaviour') on the GameObject it has just created, so nothing has to cross back to C# just to be handed in again.

The manager and touch lookups repeat across several tests, so I'll pull them into two string constants, FindMgr and FindTouch, and prefix them to the chunks. Each constant ends in a space so it can be joined directly to the following statement. Lua needs no separator between statements, so "mgr = ... touch:SetNewCenterPoint(...)" parses fine. I also considered a C# helper that fetches the component and still assigns it. That would keep the host-injection shortcut, which is exactly what I want these tests to stop depending on. The one-off lookups for app, area and sb stay inline because each is used only once.

Some C# locals are still needed. The touch out-parameter, the area and the sr sprite renderer are still read by assertions. The SlgObjectManager fetched through LuaHelper in the async-load test may still be used further down, so I'll keep that declaration and only drop the global assignment. Reading lua["troop"] back into C# stays as well, since reading results out is not the pattern being removed.

Globals defined this way persist across later DoString calls on the same state. So sb:ChangeSprite('.../None') in the second call still sees sb, and the mover chunk still sees troop from the earlier chunk. That keeps the multi-step tests working without re-resolving objects.

Every existing assertion stays as it is: camera positions, loaded keys, click ids, hidden objects, arrival and move counts, sprite names. They now also cover the lookup path. If the GameObject.Find wrap or the string overload of GetComponent regresses for any of these component types, these tests should fail. Before, they would have kept passing.